In the parameter-count property calculator, two methods assign a value to a local and then return it on the next line. This adds noise without clarifying anything. Clean it up so each value is returned directly, with behaviour unchanged, matching the tidy-up being done across the framework.

The public calculation method checks that target.Member is a MethodInfo or ConstructorInfo. It then gets the parameter count, passes it with NumberOfParamAdaptation and ParameterComplexity to CostCalculationExtensions.CalculateIncrementalComplexity, stores that in result, and returns it. The private CalculateNumberOfParameters(MeasurableTarget) works out the generic and ordinary parameter counts, calls the int-based overload, stores that in numberOfParameters, and returns it. Neither local is reused or inspected, so each can be folded into its return statement. I will leave the arguments and the ArgumentException guard exactly as they are.

Extracting a well-named helper would be overkill here. The called methods already name what is computed. The same pattern is being cleaned up in the overload-position calculator and the XML search-complexity code, and the redundant base() calls are being dropped. I keep the local in CalculateUsageComplexity, because it is added to afterwards. No behaviour changes, so the existing tests for parameter complexity should pass untouched. It is worth confirming they cover generic methods and extension methods, so the isExtension path stays pinned.